The quest list marker code and the map scene misname what getNextQuest gives back. Its boolean is read as "a next quest exists" and its third output as a world ID. The names and comments should say what these values really mean, so nobody misreads the marker rules. Behaviour must stay the same.

In the quest list, the boolean from getNextQuest is stored as existNextQuest. The comment then says the cleared marker shows for every listed quest "whenever any next quest exists". As I understand it, getNextQuest returns true once the last story quest is cleared. It does not mean that another quest is waiting. The map scene's own names fit that reading: worldIDEnd and end_world. So the condition `status == kCleared || existNextQuest` reads backwards. It seems to light the cleared marker when progress remains, when it really does so once everything is done. The map scene also names the third out parameter recentWorldID_, recentWorldID and rec_world, but it is newQuestId here, so it is a quest ID.

I only rename things and reword comments. The boolean becomes isAllCleared, and the comment now speaks of the last story quest being cleared. In newestWorldID, initPinScenario and the label code, the unused out parameter becomes nextQuestID. The conditions and branches stay exactly as they are. A test should check that the cleared and next markers come out the same as before, with the return value both true and false.